Two problems with the SCPI master. First, when several ScpiMaster objects talk to different instruments, their received bytes get mixed up because the receive buffer and position are shared by every instance. Second, when a command is refused and not sent, the send result still shows whatever error state the previous exchange left behind, so a refused command can look successful. Each instance should keep its own received data, and a refused command should always be reported as an error.

At the moment RcvBuff and RcvPos are static, and the summary comment says plainly that every ScpiMaster shares them. Two masters running at once therefore write into the same 256-byte buffer and move the same position. Making both per-instance fixes this. The error log lines already use the fields without any class qualifier, so those references resolve to the instance fields once the static modifier is gone. I still need to check that nothing static in the class refers to these fields, since that would no longer compile.

In the send-without-response path, the return value of SendAsync is thrown away. The existing comment admits that a refused command leaves Comm_Error as it was, so the result can reflect the previous exchange. I will treat a true return from SendAsync as a refusal and set Comm_Error when that happens. The existing error logging then picks it up with no further change.

The send-and-wait path has a worse version of the same problem. After a refusal it still enters the loop that runs while Comm_Begin is true. Probably Comm_Begin is still set by whatever exchange caused the refusal, so the caller would wait on an exchange that is not its own, up to the 4-second limit. I will keep the refusal result, skip the loop when the command was refused, and set Comm_Error afterwards. Tests should cover four things. Two instances should keep separate receive data. A refused command should report an error even when the previous exchange succeeded. A refused send-and-wait call should return at once instead of waiting. A normal exchange should behave as it does now.